In the carte scolaire classes form, the "next class" combo column does not behave correctly when the application runs on Mono. Each row should show the name of the class that students move up to, and the user should be able to pick another one from the list of classes at the next level. On Mono the combo does not show names, and the stored "classes_id-series_id" value does not map to a readable choice. The cell should show and offer class names, and saving should still write the matching key to next_cs_name, on Mono as well as on .NET.

Right now each row's next-class cell, column 5, is a DataGridViewComboBoxCell bound to the driver DataTable. ValueMember is "cid" and DisplayMember is "cname", and the cell's Value is set straight from next_cs_name, which holds a "classes_id-series_id" key. That works on .NET, where the binding turns keys into names. Mono's grid combo ignores DisplayMember and ValueMember, so the cell never shows the names. The existing comment also warns that a value not found in driver raises DataError and clears the cell.

I'll stop binding and fill the cell's Items with plain name strings from driver's "cname" column. To show the stored value, I'll find the driver row whose cid matches next_cs_name and put that row's cname into the cell, escaping single quotes in the Select filter. If there's no match, I leave the cell empty instead of forcing in a value that would trip DataError. Making the cell display names means the save path no longer gets a key from column 5. So I'll keep a form-level dictionary, nextKeys, from name to cid, fill it every time a driver table is loaded, and in the Case 5 branch of the save code turn the chosen name back into its key. A name not in the dictionary becomes an empty string.

One edge case is a name that appears twice: the dictionary keeps the last cid for it, so if two next-level classes could share a cname the save could write the wrong key. The cname query probably needs a look to see whether that can happen. A test should check that a row loads showing the name for its stored key, that saving without edits writes the same key back, and that choosing another name saves that class's key. It should also check that an unknown stored key leaves the cell empty without a DataError.